The trip search between two stops returns wrong results. A departure can be paired with an "arrival" on the same block course that comes earlier in the course, so trips that run the wrong way show up as valid. When the course order of the departure and arrival sides is compared, both sides read the same value instead of their own. The connection lookup for a stop also returns connections that belong to other stops. Search should only return trips that really go from the chosen departure stop to the chosen arrival stop, in the right order.

Right now the pairing loop takes each departure connection and pulls the first arrival connection with the same BlockCourseId, whatever its position. If the arrival stop comes before the departure stop on that block course, it still gets paired. I need an extra condition: the arrival's StopSequence has to be strictly greater than the departure's. A departure still yields at most one pair, the first match in arriveStopConnections. An arrival at the same sequence, or an earlier one, no longer counts.

The course order checks have a similar slip. After firstBlockCourse and secondBlockCourse are found, departureTripCourseOrder and arriveTripCourseOrder are both set from blockCourse.CourseOrder. So whenever both sides have an order, they get the same value, and the comparison between them tells us nothing. Each side should read its own block course's CourseOrder, and still fall back to 0 when HasCourseOrder is not true. The connection query near the end filters on ArrDepTime and on IsDepart or IsArrive, but never on the stop. Adding c.StopId == stop.Id keeps the returned connections to the stop that was asked for. Without it, the pairing above works on connections from every stop.

I want tests for three things. First, a block course that visits the arrival stop before the departure stop gives no pair, and the reverse order does give one. Second, departure and arrival block courses with different course orders produce different order values, and a block course without an order gives 0. Third, the stop query returns only connections whose StopId matches. I should also check whether anything downstream relied on the old unfiltered connection list.